Extracting a declared variable's name from a source line gives the wrong word when the name is followed by an array bound or parenthesis. The word before the relevant delimiter should be returned. Separately, parsing chained indexers should stop cleanly when a closing bracket is missing, not misread or fail.

In the name-extraction routine, the code computes nameEnd and checks it against -1 and against asIndex, but when nameEnd is valid it calls WordUtil.WordBefore with parenIndex - 1. That uses an index that is not the one the branch just tested, so the result comes from the wrong position, or is garbage if parenIndex is -1. The branch logic already decides nameEnd is the boundary, so I pass nameEnd - 1 in both places. The fallbacks for nameEnd == -1 or nameEnd past asIndex stay as they are.

In the indexer loop, closeIndex can apparently be -1 when no matching closing bracket is found. The loop then checks line.Length > closeIndex + 1, which holds for any non-empty line, and goes on parsing from the start of the line. I add an early return -1 right after the cancellation check, reusing the loop's existing failure value. Tests should cover a name followed by an array bound, a name with an As clause, and a line with an unclosed indexer.